On a screen exactly 1920 pixels wide, the screen-scale setting picks 4 instead of 3. A 1920-wide display should use the same scale band as the 1600–1920 range, with 4 used only above 1920. Otherwise a common resolution renders at the wrong scale.

GetScreenScaleByCurrentScreenRes picks a scale from Screen.width. Widths of 800 or less give 1.5 and widths above 800 up to 1600 give 2. The next band is open at the top: widths above 1600 and below 1920 give 3, and 1920 or more gives 4. So a width of exactly 1920 lands on 4. The comment says the bands map to the Futile levels, and that probably means 1920 should sit in the 3 band. I'll make the third check inclusive, Screen.width <= 1920, and make the fourth check Screen.width > 1920. Then each boundary closes on its lower band, the same way 800 and 1600 already do.

I'll fix the comment above the checks to match. The 800 and 1600 checks and the fallback return of 2 stay the same. It's still worth looking at how the Futile resolution levels are set up elsewhere, to confirm they switch at 1920 the same way. A test should check widths 1600, 1601, 1920 and 1921, which should give 2, 3, 3 and 4.